Test helpers for reading from and writing to the database currently live on the site fixture, so every test file reaches into SiteFixture just to run a quick SQL query or update. That ties data setup and assertions to the class that hosts the web site, which is confusing and makes the fixture harder to keep focused. We want database access for tests to come from a dedicated place, with all test files (sign-in, settings, version check, faculty approval, evaluation, appointment views) using it instead. Test behaviour and the SQL they run should stay exactly as they are.

In this file the tests mix browser actions with direct database work. After signing in they read the newest ticket id from fuserticket for user 11 and compare it to the "Ticket" cookie. Around a logout they count fuserticket rows for user 13. After saving app settings they read the LogoutTime value from fsetting. In the version test they set practice "Version" to 20230100 and put it back to 20240100 in a finally block. All of these go through SiteFixture.Scalar and SiteFixture.Exec, so the fixture that starts the site also serves as the project's database helper.

The goal is to move that job into a separate test database helper, TestDb, that offers the same Scalar and Exec calls with the same parameter style, where the :p0 placeholders take positional arguments. Another option is to leave thin forwarders on SiteFixture. I would rather switch every caller over completely so nothing depends on the old members. That keeps the fixture limited to hosting the site. It also means the compiler flags any call I missed, provided the old members are deleted. The change at each call site is just the receiver name; the SQL text, arguments and assertions stay the same. Scalar presumably keeps returning a plain object, since callers still do Convert.ToInt64, ToString and compare with DBNull.Value, so its return type has to stay as it is.

Other files need the same update: the faculty approval seeding in InsertRows, the evaluator setup that inserts users, producers, templates and items, and the appointment tests that run fsetting updates in a loop and check startchk and chairst. Each of those moves to TestDb. The helper needs to use the same connection string the site uses, or the tests will be reading a different database. I still need to check how SiteFixture builds that connection now, and whether anything else in the project calls these members.

No new test is needed. The existing suite is the check: if the ticket, logout-count, settings, version-redirect and approval tests all pass unchanged, the move kept their behaviour. The version test is the one to watch, because its finally block has to keep restoring 20240100 through the new helper. If it doesn't, later tests would be redirected to /Error.aspx.